Callers that refresh low-stock notifications pass a boolean under different names (forceLogDecision, forceRebuild, force), so it is unclear what the flag means. It should say one thing everywhere: whether the user asked for the refresh, or the refresh is automatic.

In this window, RefreshLowStockNotificationsAsync is called with forceLogDecision: false in three places: after a low-stock settings property changes, after PeriodicidadNotificacionBajoStockMinutos changes (once the timer restarts), and at the end of a handler that otherwise returns early. Other windows call the same-named method with forceRebuild: true or force: true when the user opens or refreshes the notification list. The three names suggest three behaviours: logging, rebuilding and forcing. What they really encode is whether a person triggered the refresh, and that is what the method should key off.

I am standardising on invokedFromUser. The automatic paths here pass false, and the explicit user actions elsewhere pass true. The method declarations, and any logic that branches on the old names, still need a look so that each branch keeps its meaning. Since this is a rename, a test should check two things: settings-driven refreshes behave as before, and user-triggered ones still rebuild the list.